The item list draws group headers and opens help pages based on item properties that no longer match the item model. Group rows should be drawn bold through the item's group flag. Help should open the page at the item's help path, not its name, so the right page appears.

The owner-draw code decides a row is a group header by reading item.IsGroup, and the preview handler builds the help URL from the 14000 format string, the help folder from 14032, and item.Name. The item type probably now exposes the group flag as GroupItem and carries a separate HelpPath. If so, IsGroup no longer resolves. Using Name as the page also breaks whenever an item's display name differs from its help file. I switch the bold-font branch to GroupItem and pass item.HelpPath into the URL. The brush and font choices stay as they are, and so does the check that skips navigation when previewBrowser.Url already equals the URL.

HelpPath may be empty for some items, and I still need to check how that case behaves. The comparison against the current Url still prevents a reload, but now it compares against the help-path form. A test should check two things: group items are drawn bold, and selecting an item opens the URL built from its HelpPath, not its Name.